Opening an assembly's debug symbols fails when the program runs under Mono or any other non-Windows platform. Every assembly is then reported as having no debug information, so methods and IL offsets can no longer be mapped to source locations. The symbol loading depends on the Windows COM metadata dispenser from ole32, and that component does not exist there. Symbol lookup should work off Windows, with the same results and the same NoDebugInformationException on failure. Source locations are central to what users see, and they should not be lost just because the program is not running on Windows.

Right now the DebugInformation constructor builds three GUIDs, calls CoCreateInstance through a P/Invoke into ole32.dll to get an IMetaDataDispenser, and calls OpenScope on the assembly file to get a metadata import object. It turns that into a raw IUnknown pointer with Marshal.GetComInterfaceForObject and passes the pointer to _symbolBinder.GetReader together with the file name and the assembly's directory. A finally block releases the pointer. Any exception in this sequence is caught by the general catch and becomes NoDebugInformationException. Off Windows the very first step fails because ole32.dll is missing, so everything degrades to "no debug information".

The symbol binder itself is changing. It becomes the program's own SymBinder built on Mono.Cecil, which reads the assembly file directly. It handles portable, embedded or Windows PDBs and ignores the importer argument. Given that, the whole COM dance in the constructor is dead weight. It also cannot run on the target platform. I could try to keep the COM path on Windows and branch on the platform, but that keeps two code paths. The Windows one would produce a pointer the new binder never reads. So I'll drop it completely and call GetReader with IntPtr.Zero, the assembly filename, and Path.GetDirectoryName of it, as before. The NativeMethods class with the CoCreateInstance import, and its region, go away. I'll also rewrite the file's header comment so it no longer describes creating the dispenser and opening metadata.

The rest of the constructor stays: the null check on _binder and the catch that wraps failures. One thing to check is that the new GetReader returns null when the module has no symbols, which hits the existing null check. Other failures, such as an unreadable file, throw out of GetReader. The surrounding catch still turns those into NoDebugInformationException. I should look at whether any using directives, for example the one for System.Runtime.InteropServices, or the IMetaDataDispenser and IMetadataImport interop declarations, are now unused. If those declarations live elsewhere they could be removed too, though that needs a look.

Other pieces move alongside this one. The framework path lookup has to fall back to the running framework's directories when SYSTEMROOT is unset. The assembly locator also works through Cecil. Those are separate, but together they make the tool usable under Mono. This file only has to stop depending on COM.

A test should open an assembly built with a portable PDB and one with an embedded PDB. It should map a method and a specific IL offset to the expected document and line. It should check that an assembly without symbols raises NoDebugInformationException rather than some other exception. Ideally the same tests pass under both Mono and the .NET Framework on Windows. That confirms that passing a zero importer changes nothing there.